The local that holds the mesh's own bindposes in the bone-remapping code is called `setBindpose`. The name reads like a setter and suggests a single matrix, not an array. It should be renamed to say what it holds, so the loop that copies bindposes onto game bones is easier to follow, with no change in behaviour.

Right now the code reads `mesh.bindposes` into `setBindpose`. It builds `gameBindposes` and `hasOwn` sized to `gameBones.Length`. Then it loops while `i` is below both `manifest.Count` and the mesh array's length. It copies entry `i` to `map[i]` only when the manifest name equals the game bone and that bone has not yet taken one, so the first match wins. The only problem is the name. "set" could be read as a verb, and the singular hides that this is the per-mesh array sitting beside `gameBindposes`. I'm renaming it to `meshBindposes`, which pairs with `gameBindposes` and says where the data comes from.

This is a rename only. The bounds check, the skip for folded bones and the first-match rule stay exactly as they are. Every use sits in this small block, so nothing else has to follow in this method. A related pass renames the unclear `under` quaternion to `spin` elsewhere in the same effort. Existing tests for bindpose carry-over should pass unchanged. If they are missing, a test should pin down three things: a manifest longer than the bindposes does not overrun, a duplicate name keeps the first bindpose, and folded bones leave the ancestor's own entry alone.